The offline cache file names ("graphs.json", "current.json", "forecast.json", "comment.json") are written as string literals, each in two places: the save method and the load method. The same goes for the localization namespace "PogodaTorun" and the resources folder path. A typo in one copy would make a view model write to one file and read from another, or look up texts in the wrong namespace, and nothing would flag it. I want each of these names defined once and shared. While doing this, the vague local names in the day-graph view model should become clearer. Behaviour must not change.

Right now the day-graph view model's SaveOfflineData writes to "graphs.json", and LoadOfflineData reads from "graphs.json" through fileStore.TryReadTextFile. The two strings only match because someone typed them the same way twice. The current-conditions, forecast and comment code follows the same pattern. The view model base and the string helper each create an MvxLanguageBinder with a literal "PogodaTorun", and the TextProviderBuilder passes the same literal to its base constructor. The builder also hardcodes "BabelResources/Text". I want all of these in one shared constants class: JsonGraphsFilename, JsonCurrentConditionsFilename, JsonForecastFilename, JsonCommentFilename, GeneralNamespace and RootFolderForResources. Each call site then refers to a name, and a reader sees that save and load use the same file. The values have to stay exactly as they are. If one changes, existing cached files stop loading and the text lookups break.

I could put a private const in each view model, but the namespace string is shared by several classes, so one class for everything is the more consistent choice. I am leaving the host URL and the endpoint paths in the repository alone for now.

In the graph refresh, the timing variable called `test` should be named `debugTime`, since it is the start point passed to every DebugTimeDifference call. The throwaway `temp` around the temperature ExtractDayGraphItem result can go, and the item can be added directly. Some of the other files have similar names that could use the same cleanup: the URI and response variables in the repository, `addValId` in the forecast parser (it is really the day's start index, i * 10), and the "&nbsp;" temp in ClearString. The order of operations must stay the same. DataRefreshTime is still set before SaveOfflineData, which reads it, and the retry after a 5-second delay still happens once.

For tests, the useful check is that the constants keep their current literal values. I also want to confirm a save/load round trip through a fake IMvxFileStore still restores the graph items under the same file name. Text lookups through TextSource should keep resolving against the same namespace and resource folder.